When a layout is loaded through setRelatorio instead of being picked from the list, template mode ignores it. It reloads whatever layout was last chosen in the list, or nothing at all. Toggling the template checkbox before any layout is loaded also misbehaves. Template mode should reload the layout that setRelatorio named. Toggling the checkbox early should simply take effect once a layout is loaded.

Right now setRelatorio normalizes the name it receives. It turns ".rel.rel" into nothing and ".rel.xml" into ".rel", then loads that file if it exists. It never records the name in salvaNomeRel. The template branch of the method that reloads the report calls Carregar(this.salvaNomeRel), so it falls back to the last layout picked in the list, which may be stale or empty. I'll assign salvaNomeRel to the normalized name in setRelatorio, before the File.Exists check, so it behaves like a list choice. I'll also update the comment in the template branch to say the name can come from either source.

The second issue is chkUsarTemplate_CheckedChanged, which calls atualizaRelatorioAtual unconditionally. Before any layout is loaded, rel is probably null there, and the refresh can fail. I'll skip the refresh while rel is null. The checkbox state itself is kept, so it applies once a layout loads. One catch: salvaNomeRel is now set even when the file is missing, so template mode may later try to load a nonexistent file. I still need to check how Carregar handles that. Tests should cover three cases: after setRelatorio with a ".rel.xml" name, enabling the template reloads the normalized ".rel" path; toggling the checkbox with rel still null does nothing; and a later load honours the checked state.